Copying a SysSettings object yields one whose default value is lost. Saving the copy does not load, insert or update the default value. Updates also record the new value as the "old" value, and may skip saving reference schemas that were assigned. Copies should behave like originals, with correct history.

The copy constructor only calls the base constructor. So a copied SysSettings has no _settingsDefValue and no _sysSettingsReferenceSchema. It also lacks the Loaded, Inserted and Updated handlers that the normal construction path probably wires up. Saving or loading a copy therefore never touches its default value. I will deep-copy the source's SysSettingsValue and resolve the reference schema by name. I will subscribe LoadDefValue, InsertSettingsDefInfo and UpdateDefValue just as the other constructor probably does. That constructor needs a look to keep the two in sync.

In UpdateDefValue, oldValue is taken from columnValue.Value, which is the current value, not the previous one. I will read it with GetTypedOldColumnValue on _settingsDefValue, and keep the existing skip for Binary columns. The reference schema check uses HasReferenceSchemaList. That property probably also needs a non-empty list, so an empty list a caller assigned to clear the schemas is never saved. A plain null check on _referenceSchemaList fixes this. Tests should cover four things. A copy saves its default value. The old value differs from the new one after a change. Assigning an empty reference list persists the cleared state. An unassigned list saves nothing.